The message list shows attachments wrongly. If a message mixes pictures and other files, one image flag decides the layout for every attachment after it, so files may be treated as images, or a whole group may collapse into a single video or document icon. Every attachment should appear in its own right: images as images, each video or document with its own icon. Rows should also stop piling up duplicate highlight-reset handlers each time they rebind. The "file downloaded" toast should appear only when a download finishes, and a failed download should not leave the loading indicator stuck.

In the cell's binding code I walk md.Attachments, take each file's extension, and set the field _isImage when the extension matches one of the listed image spellings. Nothing clears that field inside the loop. Once one attachment matches, every later attachment in the same pass is handled as an image, and the later layout step sees true too. When nothing matches, the layout adds one icon only, the video icon if the field ext ends up ".mp4" and the document icon otherwise. ext holds only the last non-image extension, so three PDFs and a video show as one icon.

The smallest fix is to reset _isImage to false at the top of each pass. Then the image branch runs only for real images. For non-image files I already build the tappable view and set ext. At that point I add VideoImage or PdfImage to Attachment_Image_List, choosing by whether this file's own extension is ".mp4". Both layout blocks then check Attachment_Image_List.Count > 0 rather than the flag, and the existing foreach adds every entry. I prefer this to a second per-type list or a rework of the layout, because the foreach already exists and the list already feeds it. The old single-icon fallback is probably unreachable once any attachment exists, and I want to check whether it can go. I also need to confirm where Attachment_Image_List is created or cleared, so that rebinding a recycled cell does not carry entries over from the previous message. The leftover comment about ext holding the last extension is still accurate, but ext no longer decides the icons.

The highlight reset has a separate problem. Each binding calls MessagingCenter.Subscribe with the string "StaffMessagePage" as the subscriber. Every cell and every rebinding stacks another handler under that same shared key, and old handlers keep references to old stacklayoutMessageView instances. I will subscribe with `this` as the subscriber and call Unsubscribe for "ResetColor" just before it, so each cell holds one live handler. I still need to check whoever sends "ResetColor". The handler is still typed for a string sender, and the sender argument is an optional source filter that is not passed, so any string sender reaches it.

For downloads, the wait loop polls IsDownloading(file) until it turns false and then always shows AppResource.FileDownloaded. That fires for canceled and failed downloads as well. I will also require file.Status == DownloadFileStatus.COMPLETED. The body runs inside MainThread.BeginInvokeOnMainThread with an async lambda. If anything throws, such as a path problem or an error from the download manager, the HUD stays up and the exception is lost. Wrapping the body in try/catch and calling UserDialogs.Instance.HideHud in the catch keeps the UI usable. I am not adding error reporting here, because the task only covers the stuck indicator.

Edge cases to consider: a message whose attachments are all images, which should look as before; all documents, which now gives one icon per document; a mix in any order, where an image before a PDF must no longer turn the PDF into an image; extensions like ".Png" that the case-sensitive match still treats as non-images and so show the document icon; and fast scrolling, where cells rebind often.

Tests should cover these points. A mixed list, image then PDF then ".mp4", yields one image, one document icon and one video icon. Rebinding a cell many times leaves one "ResetColor" handler, and a single send resets each row once. A canceled or failed download shows no toast and hides the HUD. An exception inside the download routine still hides the HUD.